The buy-pack dialog's confirm button does nothing. A gold pack should cost its Price in IAP and give its Count of gold. A store pack should be paid for through the store and, only once paid, give its Count of IAP. The player's totals must be saved afterwards so the purchase persists.

Right now BuyPackDialogController only decides whether ButtonConfirm is interactable; nothing handles the click. The dialog works from ThroughSceneVariables: g_oPack is the pack being shown, and g_bIsGoldPack says which kind it is. I want one public handler that ButtonConfirm can call. For a gold pack it moves currency within the game: it takes g_oPack.Price from g_nIAP and adds Count to g_nGold. For a store pack it goes through Billing.Pay with the price and adds Count to g_nIAP only when that call reports success. That needs the UnityEngine.Purchasing import.

After either branch I save through the GameInterupt object's GameInterruptController.SavePlayerDb. The gear, support and craft shops save the same way, so the totals persist consistently. Any test scene therefore needs a "GameInterupt" object. A test should pin the IAP and gold values after buying a gold pack, and check that the saved PlayerDb matches them.